In FeedbackText, the field holding the pending auto-close coroutine is named `co`, which says nothing about its purpose. Rename it to something descriptive so readers, and subclasses that inherit the protected field, can see it tracks the delayed close. Behaviour should not change.

FeedbackText keeps a protected Coroutine field called `co`. When a message is shown with a positive duration, the code stops any running coroutine stored there and starts WaitAndClose(duration), saving the handle back into the field. The logic is fine, but the name hides that this handle exists only to close the feedback text after a delay. Since the field is protected, subclasses see that same vague name. I'll rename it to `closeCoroutine` and update every use in the show path: the null check, the StopCoroutine call and the assignment.

This is a pure rename, so restart-on-reshow should behave exactly as before. Because the field is protected, any subclass that refers to `co` will break. I still need to search the project for such uses. A quick check that showing twice within the duration still closes only once, after the later timer, would confirm nothing moved.